Several inventory editing operations leave the model inconsistent. The count of procedural technologies per group is frozen at load time, so adding, deleting or moving such items does not change it. Shrinking width or height by more than one only disables the first column or row outside the new size. Enabling an already enabled slot lists it twice, so one disable no longer disables it. Swapping two slots does not update the grid or the displayed order, and dropping a slot from another inventory can trigger a swap. Width and height changes do not notify the UI. All of these should stay correct during editing.

Today Inventory fills a private dictionary, _proceduralTechGroupCount, while it builds the slots from the save. Nothing else in the class updates it, so GetCountForProceduralTechGroup returns load-time numbers. GetAdjacentCountForProceduralTechGroup already walks the live _slots grid and counts every matching procedural technology, not just neighbours. The simplest correct fix is to drop the cache and have GetCountForProceduralTechGroup delegate to that live count. Keeping the cache and updating it on every add, delete and move would spread bookkeeping across paths I would have to find and keep in sync. The inventories are small, so a scan on each call is cheap.

Resize compares with equality. On a width change it only touches slots at X == Width, and it does so by calling Enable and then Disable. The reason for that pair is unclear. It then refreshes only the new border column at Width - 1. The height case does the same for Y == Height. Going from 5 to 3 therefore leaves X = 4 enabled. I will select every slot at X >= Width (or Y >= Height) that IsEnabled and call Disable once. Filtering on IsEnabled avoids disabling something that is already off. Because slots can come into view or leave it anywhere in the affected rows or columns, I will refresh every slot of those rows or columns rather than one border line. The Width and Height setters also need RaisePropertyChanged so that bindings on the sizes themselves update. Resize only notifies the slots.

SlotDoEnable appends a JObject entry with no duplicate check. SlotDoDisable removes only the first match, so a double enable leaves the slot enabled after one disable. An early return when SlotIsEnabled(x, y) is already true keeps the list to one entry per position. I am not changing SlotDoDisable.

SwitchSlots swaps the JSON indices and the enabled state of the two slots and raises property changes. It leaves the InventorySlot objects where they were in _slots and in Slots. AdjacentElements, the live group count and the displayed order all read those collections, so they go stale after a swap. I will swap the two grid cells at the source and target coordinates, and the two entries in Slots located with IndexOf. That makes this path depend on both slots belonging to this inventory. In Drop, when the branch that calls target.AddItem does not apply, the else branch currently calls SwitchSlots whatever inventory the source comes from. For a foreign source, IndexOf on Slots would probably give -1, and the grid swap would move the wrong object. I will narrow that branch to source._inventory == this, so only slots within the same inventory get switched. A drop from another inventory that does not take the AddItem branch then does nothing here. Whether that is right for every drop case still needs a look at the code that feeds Drop.

Edge cases: an empty group name returns 0 from the live scan. The old dictionary lookup also did that. Resize is also called when JSON is reloaded, and the IsEnabled filter keeps it idempotent. Swapping a slot with itself would hit the same index twice, which is harmless.

Tests should use a small suit built from JSON with a cargo inventory and a technology inventory. They should check that the group count follows adding and deleting a procedural technology. They should check that shrinking width by two disables both outer columns, and likewise for height. Enabling twice and disabling once should leave the slot disabled. After a switch, looking a slot up by X and Y should return the moved item, and its index in Slots should change with it. A cross-inventory drop should not swap anything, and the Width and Height setters should raise change notifications.